Linking a guest account to Facebook from settings reports success too early. The Persist step treats profile and inventory as ready because those flags are still set from the original login. Success should only be reported after the reloaded data arrives, and reported exactly once.

The authentication manager's completion flags, such as initializedProfile and initializedInventory, are only ever set to true. The Persist branch checks profile, inventory, Facebook name, picture and friend list together. Because the first two are still true from the guest login, CompletedCreatePersistentAccount can fire as soon as the Facebook data comes in, before the profile reload has finished. It can probably also fire again as later pieces of the reload arrive, since the condition keeps holding. My fix is to clear the profile, inventory and Facebook flags right before the reload calls InitializeProfileManager. Then the Persist check waits for fresh data. I also clear initializedProfile once success is reported, so later arrivals do not report it again.

I'm resetting only in the persist path rather than after every operation, so login behaviour stays as it is. The class comment on the flags needs updating to describe the new behaviour. In the settings test I'll count CompletedCreatePersistentAccount firings during the Facebook tap and assert exactly one. The existing assertions on the linked account, the +10 hard currency and the "Log out" label stay unchanged.